Slow motion in GameTime can get stuck. If the MonoBehaviour that started the slow-motion coroutine is disabled or destroyed mid-effect, later slow-motion requests never start a new one. The game then stays slowed. Also, when the effect ends, the time scale does not visibly return to normal right away. A zero time scale makes the half-immune delta time helper divide by zero. Slow motion should always recover and finish cleanly.

Right now the slow-motion trigger starts `UpdateSlowmotion` on the sender only when `slowmotionRutine` is null. The coroutine is the only thing that sets that field back to null, and it does so only when it runs to the end. If the sender's GameObject is deactivated or destroyed, Unity stops the coroutine silently. The field stays non-null forever, and every later call just changes the duration that nothing reads any more. I'll keep a reference to the sender. I'll also treat the routine as dead when that sender is null (destroyed) or not `activeInHierarchy`, and start a fresh one on the new sender. Moving the coroutine onto a dedicated persistent runner would also work, but it brings more structure than this small fix needs. Disabling only the component without deactivating the GameObject does not stop its coroutines, so this check need not catch that case.

At the end of the coroutine, `activeTimeScale` is set to 1, but `Time.timeScale` is probably only pushed during the loop. So I'll call `ApplyTimeScale()` after resetting it, which needs a check that it really writes the combined scale. In the half-immune delta helper, `1 / Time.timeScale` becomes infinity when paused. With zero scale I'll make the immunity 0, so the result is 0. Tests should check that destroying the sender mid-effect lets a new call restore normal time, and that the helper returns 0 at zero scale.